In the semantic pass over case statements, an empty case branch takes on whatever state the previous branch left behind. An empty else branch is left out entirely. Variables can then wrongly count as set after the statement. Empty branches should count as paths that set nothing.

For each case, the loop visits the CaseBlock only when it has Opers, but it always appends lastContext to caseContexts. When a case is empty, lastContext is stale. It is the context from the preceding case, or from whatever ran before the statement if the first case is empty. So an empty branch reports the assignments of another branch, and a later merge may decide a variable is always set. The else branch has a separate gap: if ElseBlock exists but has no Opers, nothing is added for it, so that empty path is lost from the merge.

I'll keep appending lastContext only after a block is actually visited. For an empty case, and for an ElseBlock with no Opers, I'll append a clone of CurrentContext, which is the state on entry to the branch. Cloning keeps the merge from mutating or aliasing the live context. When ElseBlock is null, nothing is added, as now. Whether that missing-else path is handled elsewhere still needs a look. Tests should cover three shapes. First, one case assigns x, the next case is empty, and the else assigns x. Second, the first case is empty. Third, both cases assign x and the else is empty. In each shape, x must not be treated as set afterwards.